The serialization and parameter-substitution code in this file uses local names that mislead the reader. The string holding the serialized `m_PtVer` point is called `strEndPt`, as if it were an end point. The string builders are all named `sd`. In `VectorGraphic_ReSumParmValue`, the text still waiting to be parsed is called `strReturn`. A double is initialised with a float literal. Sibling vector-entity classes already use clearer names. This file should use the same clearer names so the code reads the same everywhere. Output, parsing and every return value must stay exactly as they are.

Several `BuildDataSetInfo` overrides in this file do the same thing. Each serializes `m_PtCenter` and `m_PtVer` through their own `BuildDataSetInfo`, then joins the pieces with a `StringBuilder`. One override appends `m_strRadioBig` and `m_strRadioSmall`, each followed by ';', and writes the result to `strBianInfo`. Another appends `m_Radio` and ';' and writes to `strQDM` before calling the base. The string filled from `m_PtVer` is named `strEndPt`. That name suggests an end point, not the vertex point the field name implies. The builder is named `sd`, which says nothing about what it holds.

The bulge-polyline override loops over `m_BianPtArr` and writes X, Y, Z and the bulge, formatted by `Unit.DoubleToString` to 3 places. The values are separated by ',' and each point ends with ';'. It uses the same `sd` builder. In the reader, `bulge` starts at `0.0f`, a float literal assigned to a double. That works but looks like a type slip. `VectorGraphic_ReSumParmValue` starts a working string from `strParm` and repeatedly cuts a name and its following operator off the front, so that string always holds the text not yet consumed. Calling it `strReturn` suggests it is the result, when the result actually goes to `strParmValue` through the builder.

In the sibling classes, the builder is already called `temStrBuilder`. The center and vertex buffers are being renamed there to `strTempBufCenter` and `strTempBufVer`, and the "回影集" doc comments become "数据集". I will match that. I rename `strEndPt` to `strVerPt`, rename `sd` to `temStrBuilder` in each method here, rename `strReturn` to `strRemain`, and change `0.0f` to `0.0`. I am not looking for new abstractions or a shared helper for the center-plus-vertex pattern. That would change structure in several classes at once, and this task is only about readability. Pure renames keep the review trivial.

The edge cases are about keeping behavior unchanged. The `0.0f` to `0.0` swap is exact, because zero converts to double without loss. `double.TryParse` also overwrites the value in any case, setting it to 0 when parsing fails. Each rename is local to one method, and the old names disappear from it entirely, so a missed occurrence fails to compile instead of silently binding to something else. I must still check every occurrence inside the loops of `VectorGraphic_ReSumParmValue`. That includes the index read, the length checks, the `Remove` calls, and the `strName = strRemain` path that handles the last token. In the `strQDM` override, the order stays the same: the string is built first, then the base call runs with the rebuilt value. In both point-pair overrides, `m_PtCenter` is still appended before `m_PtVer`. The existing comments about tokenization, one-pass substitution and `DataTable.Compute` still describe the code correctly and stay in place.

Nothing outside this file depends on these locals, so no callers need changes. The sibling files are being edited in the same spirit: renaming buffers, inlining `bool bRes` temporaries, and fixing doc comments. Those edits stand on their own.

A test should confirm the output is byte-for-byte the same. The two-radius entity must give the center string, the vertex string, the big radius, ';', the small radius and ';'. The single-radius entity must give center, vertex, `m_Radio` and ';' in `strQDM`. The polyline must give "x,y,z,bulge;" per point with the bulge at 3 places, and an unparsable bulge must read back as 0. For `VectorGraphic_ReSumParmValue`, a test should confirm the substituted string when `bNoCal` is true. It should also confirm the computed value when `bNoCal` is false, using an expression such as parameter names joined by '+'.